The desktop host's app.update.check, apply and cancel calls and some organization-related handling have to be wired up from this file. It cannot refer to those types by short name yet, so the bridge can't dispatch them and the build fails until it can.

This file pulls in a long list of ClientLib namespaces (Media, Native, OrgAdmin, Office, Products, Support, Bootstrap, Dev, CvGenerator and others) but neither ClientLib.Update nor ClientLib.Organization. The update handling now sits in its own updater service in the Update namespace, which serves app.update.check/apply/cancel. Meanwhile the Office VelleRex service is dropping its own Update import. So this file probably becomes the place that builds or routes to the updater. It probably also needs something from the Organization namespace, which I still need to confirm.

I could fully qualify those names at each use. But the file already imports every other ClientLib area by namespace, so adding the two directives next to their siblings keeps it consistent. Organization goes beside OrgAdmin and Update goes after the Tools entry. One thing to check is that no type name in Update or Organization clashes with one from the namespaces already imported here. A test should at least confirm the build and that app.update.check reaches the updater.